The combo box that chooses the disc kind (DVD, ISO and the like) is called burnDriveCombo, and the level gauge that shows how full the disc is is called imageFiles. Neither name matches what the control does. Give both controls names that say what they do, and keep behaviour and tests working.

Today burnDriveCombo drives OnDiscKindChanged, and StartDvdAssistantStep sets its index from project.Store. The items are rebuilt when the mode is Drive, and the combo is enabled and disabled together with the other burn controls. None of that touches a drive; comboDrive is the real drive picker. The misleading name invites mistakes, and so does imageFiles for a capacity gauge. So I rename the fields to discKindCombo and capacityGauge. I do a straight rename, not a wrapper or alias, because the designer, the event wiring and the enable/disable paths all refer to the field directly.

The tests find controls by their string name through FormDriver.Get, so every helper and assertion that uses the old strings has to change too. That includes this file's OpenWithVideos and the empty-project burn test. The designer sets Name from StringTable.GetString257(), and I can't read that table. I still need to check that the runtime Name the tests look up is the new one. The tests should keep pinning the item counts of 3 and 5, the gauge value of 3, and the MinText change when the disc kind is switched.